Two gameplay bugs need fixing. The ice sphere grows by a fixed amount every frame on top of its time-scaled growth, so its size depends on frame rate. The player's death sequence can also start twice when a second enemy touches during the death delay. Both need fixing, with tests that pin them down.

Right now Skill_IceSphere adds expandSpeed * Time.deltaTime plus a flat expandSpeed to currScale each frame. The flat term swamps the time-scaled one, so a faster machine expands the sphere sooner. The scene config sets expandSpeed to 0.1, which was probably tuned around that per-frame term. Once growth is purely time-based, that value has to become something that reaches maxSize of 6 from startSize 1 within expandDuration of 1, so I'll set it to 6. The old test only checked a loose range up to startSize + 2 * expandSpeed. It should assert exactly startSize + expandSpeed * Frame after one step, to four decimal places.

For death, PlayerController's Co_Dead runs once per contact. The script gets disabled, but a disabled script still receives contacts, so a second touch within the wait spawns another hurt particle and repeats the death work. I'll guard at the top of the coroutine by checking and setting IsDead, rather than trying to stop the collision callbacks. The game-over test should spawn a second enemy one frame after the first. It should then assert that exactly one HURT_RED DieAfterSeconds particle exists, and that the highscore is still saved correctly.